Callers that hold only an `IAudioObject` cannot make it sound. Today the interface exposes nothing but `Tags`, so the audio view has no way to post events, set parameter values or stop looping cluster groups on an emitter. Every audio object should support these operations through the interface.

Right now `IAudioObject` carries only `Tags`. The posting calls live on the concrete `AudioObject`: `PostSFX`, `SetRTPC`, `PostClusterGroup`, `PostStopClusterGroup` and `AkGameObject`. Anything typed against the interface therefore has to cast. I could add these as abstract interface members, but then every implementer must write them. So I give the interface default bodies instead. `AudioObject`'s public methods still implement the members, and its version keeps its own bookkeeping of active groups.

The default `AkGameObject` is the component's `gameObject`. When the implementer is not a Component it is null, which lets a sound of no object post through the same path. Because the comparison runs on the `Component`-typed expression, Unity's equality probably also treats a destroyed component as none. The default stop runs the Stop action on the group's event, so every playing instance stops, and it answers the group id. It does no tracking, and unlike `AudioObject` it does not fall back to posting a stop event.

A test should pin down two things. A bound sound requested on an initialized view is posted once and its loop joins `AudioClusterGroups`. `StopAllLoopingSounds` then empties those groups.